Several interop source files are being renamed from numbered names to names that say what they hold. Comments that point readers to a file still use the old names. A reader following them ends up at a file that no longer exists. The references should name the current files.

The comment above the IAMVersionExtenderEx interface sends the reader to FenveTor.IxvoRa.Interop.AMEdmUI.5.cs for IAMVersionExtender2. That interface extends IAMVersionExtenderEx, and the comment relies on it to explain the 0x6003xxxx DispId block. The file is being renamed to AMEdmUI.VersionExtenderInterfaces.cs, so the pointer would lead to a missing file. I only change the file name. The claims about the inheritance and the DispId block stay exactly as they are. The ComImport attributes and the Guid are not touched.

I could drop the file name and mention only the interface, since a search would find it. But the other comments in this rename keep naming files, and the enum-repeats note is being updated the same way. Keeping the file name stays consistent with them. Because the edit is only to a comment, there is nothing to test at runtime. What still needs checking is a project-wide search for every old numbered file name, so that no stale reference remains.